People, families and parents created in code are stored in a different shape from the INDI records we import. A Human built from a name, birth date and gender packs those objects into one element, with the gender as a Gender object. Anything that reads NAME, SEX or BIRT lines therefore misses these people. A new Man or Person carries no SEX line, and a default Family or Parents starts without a proper empty parents set. I want a person made in code to look like an imported record, so the rest of the code can treat both the same way.

Today Human(Name, Date, gender) passes a composite _Element built from the name, the birth date and a new Gender object. Man and Person(gender) build similar ad-hoc elements of their own. None of these produce the NAME, SEX and BIRT children an imported INDI record has. The Born and Set(gender) methods in the family code also go through Life and Gender rather than lines. I am changing them to write a BIRT line (DATE or PLAC, reusing the last BIRT) and a new SEX line. Construction has to produce the same shape, or a person made in code and one read from a file will diverge.

I put one protected static Record helper on Human. It is the single place that builds the record. It creates an INDI element and, when a name is given, still calls Set(name) so the Name object stays reachable. It adds a NAME line: with more than one word, all but the last word are joined by spaces, and the last word is wrapped in slashes as the surname. A single word goes in as name.String with no slashes. It adds SEX as "M" for Male and "F" otherwise, and a BIRT with a DATE child only when birth is not null. A null name leaves no NAME line at all. I prefer routing Man(), Man(name, birth) and Person(gender) through the base constructors instead of having each keep its own element recipe. Person(gender) passes null name and birth, so a bare Man ends up with SEX M and nothing else. I still need to confirm that the constructor chain from Man through Person reaches Human as I expect.

Gender's Be_Male and Be_Female now ask directly whether a value is selected and whether Current matches. I am doing this rather than relying on Be(...), whose behaviour when nothing is selected still needs a look. This way an unset gender answers false to both. Family() now starts from a new Parents(), and Parents() delegates to the constructor taking an empty Person array. A default family then has an empty parents set rather than whatever the parameterless base left behind. Callers that check Parents for null may need a look.

Tests should pin down the NAME text for a three-word name ("A B /C/") and for a one-word name. They should check that BIRT is absent when the birth date is null and that its DATE equals birth.Value when given. They should also cover SEX M for Man() and Man(name, birth), and a Person(gender.Female) with SEX F and no NAME line. Finally, Family() should expose empty Parents, and a fresh Gender should report false for both Be_Male and Be_Female.